When a beehive's bees fly to the swarm, each bee ends at the swarm's position and is then hidden for good. The lead bee is hidden too, after it has opened the lose popup. As a result the hive has no bees left for a later attack, for example after an undo or a retry. Each bee should fly to the swarm, then be back in its hive, still active and ready to attack again.

At present, MoveBeez lerps the bee from its start position to the beezAnimationContainer over FLIGHT_TIME and leaves it at the target. A bee whose animationId is not zero is then deactivated and the coroutine stops. The first bee shows the swarm, sets LOSE_POPUP_BEEZE, opens "Lose_popup", and is also deactivated. So the hive's beezContainer entries are spent after a single attack. The test expects the bee to be away from home mid-flight and back at its home position half a second later, and that cannot hold while the bee stays at the target and is switched off.

I'll rename the start position to home, because it now also serves as where the bee goes back to. At the end of the flight I'll set the bee back to home instead of the target, and I'll drop both SetActive(false) calls. The swarm visuals already stand for the bees at the swarm, so the bee does not need to stay there. If there is no swarm, the target equals home, so nothing changes in that case. The test should pin down five things: the bee is off home while flying, it is back at home after the flight, the swarm is shown and later hidden, the shooting freeze is released, and the lose popup gives the doom cause.